The shop code picks between power-up, character, special item, coin bundle and scenario tabs by bare integers such as 0, 1, 2, 3 and 4. The confirm pop-up's purchase switch should use named tab identifiers shared with the rest of the shop. That makes the meaning of each branch obvious and keeps every shop component in agreement on the tab numbering.

Today the purchase switch in ConfirmPopUp branches on tab with literals. 0 calls PurchasePowerupItem, 1 calls PurchaseCharacterItem, 2 calls PurchaseSpecialItem and 4 calls PurchaseScenario, and each case then calls SuccessFeedback. Nothing in the switch itself says which tab a number means. SalePopUp and ShopScreenManager make the same tab decisions with their own copies of these literals, so a reorder in one place could silently break purchases here. I'm switching this file over to named ApplicationModel tab constants together with those two files, so all three share one definition.

The constants have to be compile-time consts, not readonly fields, or they can't be case labels. The mapping must stay the same: scenariosTab must still equal 4, and 3 stays the coin bundle tab, which this switch does not handle. Behaviour should not change. A test should show that each tab value still leads to the matching purchase method and then to SuccessFeedback.